The Solariusz and clock (Zegar) tests leave the main astrologer window shown and its timer running, and the clock test only sometimes stops frm1's one-second timer. This state leaks into later window tests. Every test in these two classes should end with both timers stopped and the main window hidden, the state the other window tests leave behind.

Right now only ZegarTests cleans up. The Finally block in ZPlikiem stops frm1.Timer1 and restores zegar.txt, and that covers only the tests that go through ZPlikiem. SolariuszTests cleans up nothing, so frmAstrolog stays visible with its Timer1 running after those tests.

I want this cleanup to run after every test. Making the class implement IDisposable does that, because xUnit disposes each test class instance once its test finishes. I'll put the steps in a Friend Shared Schowaj on SolariuszTests: stop frm1.Timer1, stop frmAstrolog.Timer1, and hide frmAstrolog. ZegarTests then implements IDisposable and calls the same helper, so the timer stop comes out of ZPlikiem and its comment drops the part about the timer. Stopping a timer that is already stopped, or hiding a window that is already hidden, does no harm.

A check should pin down that after each test frmAstrolog is not visible and neither Timer1 is enabled. While I'm in the file, I'll also note in the Kowalski comment that the demo's frmMiastaMR takes only 2021 and 2022.